The input-rebinding code in InputManager is hard to follow because several names say nothing about what they hold. The public flag that marks "a binding button was clicked and we are waiting for the player to press a key" is called tempbool. The saved count read back from preferences is tempLength. The duplicate-check helpers take parameters called tempJ and Q. Anyone touching the key-binding menu, including OptionsSetting, has to reverse-engineer these. Give them descriptive names so the rebinding flow reads clearly, with no change to behaviour or to saved player settings.

Right now InputManager sets tempbool to true when one of the binding buttons in the GUI is clicked. It clears the flag once a key has been captured and written to inputKey and inputString. OptionsSetting also clears it in two places, when the menu is closed, just before calling saveInputs. So the flag really means "waiting for a key", and I'll call it waitingForKey. tempLength holds the value of the "KeyLength4" preference. It is compared against DescriptionString.Length to decide whether loadConfig runs, so savedKeyCount describes it. In checDoubles and checDoubleAxis, tempJ is the slot that was just bound, so it becomes boundIndex. Q picks between keeping that slot (1) and clearing every match including it (2), so it becomes mode. I'll rewrite the existing comments to use the new names, so they stay accurate instead of pointing at parameters that no longer exist.

This is a pure rename. The PlayerPrefs key strings "KeyLength4" and "KeyCodes" must stay exactly as they are, or existing players would lose their saved bindings. The comparisons and the clearing logic stay unchanged too. While reading checDoubleAxis I notice that it clears every slot other than boundIndex without comparing anything. That needs its own look rather than being folded into a readability change. The same goes for saveInputs running before the duplicate check and then again for each cleared binding.

waitingForKey is a public field, so every outside reference has to be updated. The two assignments in OptionsSetting are the ones I know about, and I'll search the project for any other use of tempbool. Because it is public, Unity probably serializes it even though it is hidden in the inspector. Renaming it drops any stored value in scenes or prefabs. It is a runtime bool that the code clears itself, so probably nothing depends on a stored value, but I'll check the scenes. savedKeyCount is private, and the method parameters are internal, so those renames are local.

To confirm nothing moved, I'd check these in a test or by hand:
- Clicking a binding button sets waitingForKey, and binding a key clears it.
- Closing the options menu from either path in OptionsSetting resets it and saves.
- A stored "KeyLength4" that matches DescriptionString.Length still triggers loadConfig.
- checDoubles with mode 1 keeps the bound slot, and with mode 2 clears it along with the other matching slots.